The domain layer no longer builds against the shared enums in the common project. Their members now have single canonical names, and some types have moved namespace. The lot-movement event listeners still use the old member names: a Created delivery-note status, upper-case stock-change types, Pending and Confirmed transfer states, and an Invoice content type. I want these listeners to compile against the current enums. Delivery notes, stock changes, transfers and invoices must keep producing or skipping lot movements exactly as before, so stock and close-out checks stay correct.

Today the listeners branch on enum members the shared enums no longer have. The delivery-note handler returns early for IncomingDeliveryNoteStatus.Created. AddLotMovements dispatches on StockChangeType.TRANSFER and VARIATION and falls through to loss. The transfer path returns for TransferState.Pending and adds destination movements dated at ReceptionDate only for Confirmed. The invoice handler returns early for InvoiceContentType.Invoice. Across the codebase the same concepts were spelled differently: Pending or InProgress for an unconfirmed transfer, and Confirmed or Finished for a received one. The common enums now settle on one name each: Draft, Received, Transfer, Variation, SingleTicket, DeliveryNotes.

I am only renaming references, not touching the enum definitions or adding aliases. Aliases would keep the competing names alive, and the repository, movement factory and invoice code are moving to the same canonical names. The mapping has to keep meaning. Created becomes Draft, because an unconfirmed note has no lot movements. Pending becomes Draft. Confirmed becomes Received, since that is the state where ReceptionDate must hold a value or Value throws.

The invoice check needs care. Its comment says invoices reaching the Cast and Single code must hold exactly one Ticket. The repository's matching assertion now checks ticket-based invoices under SingleTicket. Before I settle on SingleTicket for this early return, I still need to confirm which content type it should skip. Getting the direction wrong would send delivery-note invoices into a Ticket cast. Several comments still say "pending" and "confirmed" and may be worth aligning. Tests should pin down four things. A Draft note deletes nothing and skips the period check. A Draft transfer ends with no movements after UpdateLotMovements. A Received transfer adds destination movements on the reception date. The invoice listener acts on exactly the intended content type.